Timing values in the main game class, such as how often the audio engine is updated and how long the controller-disconnected message stays up, are written as bare literals in several places. This makes them hard to find and easy to change inconsistently. They should be defined once with meaningful names.

Right now the audio throttle sets updateAudioTimer to 2f in two places, at load and before each audioEngine.Update(). The controller-disconnect handler sets controllerDisconnectedTimer to 3f. The audio value has to agree at both sites, or the first interval will differ from every later one. The 3f says nothing about what it means. I'll add named constants to the class, AUDIO_TIME and ERROR_DISPLAY_TIME, and assign those instead. I'm keeping the values at 2 and 3 seconds so behaviour does not change.

The same cleanup is going on elsewhere: the respawn invulnerability time, the end-message timer and the awardment scroll step are being named, and the camera's 1280/720 and the ticks-per-second literal are being replaced with existing names. A test only needs to confirm that the timers still reset to the same durations. The first audio update after loading and the later ones should share one interval.